The EDD data object sources have collected using directives that nothing in them uses anymore. They clutter the files and make it look as if the classes depend on list items, visitors, commands and other namespaces they no longer touch. Each file's imports should list only what it actually uses, and the code should behave exactly as before.

This file in the EDDDataObjects.DataObjects namespace imports the EnumListItem data-item namespace, the DataObjects.List and Visitor interface namespaces, and BasicBaseTypes.Commands. Nothing in its body appears to reference types from these namespaces any longer, so they are probably leftovers from earlier refactoring. I am dropping just those four and keeping the rest, including System, DesignByContract, Localization and the EDDDataTypes list namespaces, which the class still seems to use.

The same cleanup runs across sibling files. In some of them, aliases such as IVisitable are retargeted and EDataObjectFlags members are renamed, so I have to make sure this file does not rely on anything that moves. The risk is a removed namespace that one type still resolves through, an extension method in particular. There is no runtime behaviour to test here. The check is that the project still compiles cleanly and the existing tests for these data objects still pass.